When something goes wrong in the database layer, the log gives no view of which non-query statements the service actually ran. A debug setting that traces each statement sent through the non-query path is wanted, so problems can be diagnosed from the log. The two database call paths also duplicate their connection, error-handling and logging code, and should share one implementation so they behave the same.

Right now `Execute_non_Query` and `Execute_Scalar` each open their own ODBC connection, build a command, and wrap it in a Try/Catch that logs a warning with the SQL plus the exception. The only differences are `ExecuteNonQuery` versus `ExecuteScalar` and the failure value: False for the first, Nothing for the second. I want to add a debug trace of each non-query statement, and I would rather not add a third copy of this block. So I'll put the body in one private `Execute` that runs `ExecuteScalar`, returns True or False, and hands the first column of the first row back through a ByRef `Result`. `Execute_non_Query` logs the SQL at Debug and passes Nothing for the result. `Execute_Scalar` passes a local and returns it. Since the local starts as Nothing and the assignment never happens when an error is thrown, a failure still gives Nothing. The alternative of having the scalar path call the non-query one would lose the returned value, so the scalar-based core is the one that fits both callers.

One risk is that `ExecuteScalar` on an UPDATE or INSERT still has to run the statement fully. It probably does over ODBC, but the tests should check that rows change as before. Debug output only appears if the logger passes Debug through. The entry point now hands `My.Settings.LOG_DEBUG` to `LogConfig`, so the setting has to exist in the settings and in the config file. The tests should also pin down that a failing statement still returns False, or Nothing for the scalar call, and still logs the warning.